When a UM/SAC correspondence file repeats the same UM several times, the uniqueness control (F1-C01) does not report every repetition. Each extra line that repeats an already-seen UM should get its own error with its line number. The user can then find and fix every duplicate from the error report in a single pass.

The uniqueness check in `ControleFichierUMSAC` probably flags a duplicated UM only once, or only at the first repeat. A file where UM 1001 appears three times would then produce a single F1-C01 entry, and the later copies would go unreported. I still need to look at how the check is written. It may group by UM and emit one error per group, or compare each line only with the one before it. Either way, later repetitions are lost. One error per group is not enough here, because the report is meant to point at lines. So I want the check to keep the UMs it has already seen and raise F1-C01 on every line whose UM is already there. The first occurrence is never flagged, only the repeats after it.

In the existing test I append a third "1001;931111" line at the end of the file. The overall set of error codes must stay the same. The import must still be refused, and the error report file must still be written. The new assertion takes the F1-C01 rows from `ds.ERREUR` and checks that their `NumeroLigne` values are exactly 2 and 5. Line 1 must not appear, and line 5 must not be dropped or merged with line 2.